The harmonic measurement interval is wrong. For the norms measured under EN 61000-4-7:1993 the interval should be 16 mains periods, which is 320 ms at 50 Hz, but it comes out ten times too short. The switch that picks the interval also uses old norm names that no longer match the selectable norm list, so current norms can miss both branches. Each norm should get its correct interval: 16 periods for the 4-7:1993 norms and 200 ms for the 4-7:2008 and Annex B norms.

Right now the switch on MeasurementHarmonicParameter.HarmNorm computes ms as 16 * (1 / GetSYSD_Hertz(VoltageSyst)) * 100. That gives 16 periods in hundredths of a second, not in milliseconds. At 50 Hz it yields 32 instead of the 320 the inline comment expects, so the multiplier has to be 1000. The case labels also name EDIT members like IEC, IEC34, IEC4 and EN61000_3_3. The norm list and the analysis switch work with the full EN61000_3_2_…_und_EN61000_4_7_… names, so this switch has to use those names too. Otherwise a chosen norm probably falls through to default. I group by the 4-7 edition. The three 4-7:1993 combinations get the period-based window. The 4-7:2008 combinations, the 3-12:2005 one and the 4-7:2002 Annex B one get a fixed 200 ms. The 1995/4-7:2008 case keeps its M1/M2 comment and falls through into the 200 ms group, as before.

I keep the frequency-based formula instead of hard-coding 320 so that a 60 Hz system still gets 16 real periods. I should check that GetSYSD_Hertz returns a floating type, because an integer return would make 1 / Hz zero. I also need to check that the default branch stays sensible. A test should check two things. First, a 4-7:1993 norm at 50 Hz gives 320 ms and scales with frequency. Second, every 4-7:2008 and Annex B norm gives 200 ms and none reaches default.